Other parts of the application need to react when the user steps to a new timestep on the plotter, but the RASMapper form keeps its timestep-changed notification to itself. The map form also has no place to remember its full extent or the extent the user asked for. Both should be available.

Inside the RASMapper partial class, AnimationTimestepChanged is declared Private. Its own summary says it fires when a new timestep is selected on the WPF Plotter and should be used to update the UI while moving through timesteps. Because it is private, only code within RASMapper can subscribe, so outside dialogs and layers cannot follow the animation. I will make the event Public. Its name and signature stay as they are, so any handlers already inside the class should keep working. The other option is a separate forwarding event or callback, but that would just duplicate the one we have. I also add two fields, _extentFull and _extentDesired, typed Extent and placed next to _cursorPoint.

Other code probably already refers to these extent fields, or is about to. I still need to check that their Nothing defaults are handled wherever they are read. I should also check that raising the event only from inside the class still compiles, and whether external subscribers unhook when they close. A test should subscribe from outside the form, change the plotter timestep, and confirm the handler runs exactly once for each change.